Two public methods shared between the cue-ball script and the camera orbit script have misspelled names: the camera zoom coroutine on the white ball and the method on the orbit script that moves the camera from mouse input. The typos make the code harder to read and search. The methods should have correctly spelled names everywhere they are declared and called, with no change in behaviour.

The white ball script declares a public coroutine CamZOom, with a stray capital O. It starts this coroutine after each cue strike, once on the normal shot path and once on the path that also freezes Y position. Button_Click_Listener calls it through whiteballforce when the zoom button toggles isZoom. MouseOrbit declares a public virtual BallPositoin, which it calls itself in two places. Aim in the white ball script also calls it through currentposition when cueballhide is set. Both names are misspelled, so anyone searching for "Zoom" or "Position" misses them, and new callers are likely to repeat the typo. I rename them to CamZoom and BallPosition.

This is a pure rename, so the rule is that every reference changes in the same step. These are ordinary C# method calls checked by the compiler, so any call site I miss becomes a build error, not a silent fault. I still want to search the whole project for other references. SendMessage, Invoke, or a StartCoroutine call that passes the name as a string would not be caught by the compiler and would fail quietly at runtime. BallPosition is virtual, so a subclass override would also need renaming. A test only needs to pin down that the project compiles and that striking the ball and pressing the zoom button still animate the camera as before.